Each call to FunPubConditionalExecuteNonQuery that returns early, because its condition query finds rows, leaves a database connection open. Repeated calls pile up server backends. The same thing happens when the scalar or non-query helpers throw. Connections should be released on every path, so that callers do not exhaust the server.

When the condition query in FunPubConditionalExecuteNonQuery returns rows, the method adds -1 with a null value to the dictionary and returns. It never closes Conn. The scalar and non-query helpers only close Conn after a successful ExecuteScalar or ExecuteNonQuery, so an exception skips the close. The helper that catches, rolls back and rethrows has the same gap. I put the close in finally blocks so it runs on every path. For the early return I close Conn just before returning. I don't restructure the whole method into one using block, because Conn is a shared field and other helpers reuse it.

The existing test already checks that a second call returns the -1/null entry. I extend it to count backends in pg_stat_activity for current_database(). The test then runs the early-return path three more times and asserts that the count does not change. That pins down the leak without depending on exact pool sizes.